In the isometric placement code, the local that holds the result of the depth calculation is named `offsetXZ`, although it is the depth value stored as the z component of the returned position. The misleading name makes the code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The method computes a flipped draw point from the origin and the template's `DrawingOffset` through `PlacementOffsetMath.ComputeFlippedOffsetPoint`. It then calls `CalculateDepth` with that point, the origin, the size, `true`, the mirror override and the stacking flag. The result is returned as `new Vector3(pos.x, pos.y, …)`. The comment right above already says depth is taken at the offset draw point. But the variable is called `offsetXZ`, which suggests a horizontal offset or a pair of coordinates rather than a single depth scalar. That confuses anyone reading how the z component is built.

I'll rename the local to `depth` so it matches both the method it comes from and the comment. It is a local, so no callers or other files are affected. The arguments to `CalculateDepth`, the `out displacedPosition` and the returned vector stay exactly the same. A new test isn't needed. Existing placement tests, if there are any, should keep passing unchanged.